When a goods issue document finishes scanning, an unscanned goods line ('T', status 'O') whose sales document is of kind 'M' and also has status 'Z' gets processed twice. Its missing quantity ends up doubled in the technical contractor's reservation: two missing pieces turn into four. Each such line should be picked up exactly once, so reservations match the real shortfall.

The query in cmdPobierzPozycje gathers open, not fully scanned goods lines for the document through three branches. The first takes lines with no sales document. The second takes lines whose sales document has status 'Z'. The third takes lines whose sales document is of kind 'M'. All three are glued with union all. An 'M' document in status 'Z' satisfies both the second and third branches, so its line comes back twice. The code that follows handles it twice, and the shortfall is reserved twice.

I could rewrite the third branch to exclude status 'Z', or merge the last two branches with an or. The smallest fix is to make the last join a plain union, which drops the duplicate row. Because union is applied to everything combined so far, it deduplicates the whole result, not just the last pair. That is harmless, since rows carry p.* and should already be distinct, and first-branch rows have a null doksp_id so they cannot collide with the others. Union needs equality on every column of p.*, which is probably fine but worth a glance. I'll update the comment above the query to match. A test should build an 'M' document with status 'Z' and one unscanned line of quantity 2. It should expect brakZRezerwacji from ZakonczSkanowanieWZ and an open 'X' reservation totalling 2 for the technical contractor, not 4.